If moving goods between Pinduoduo shops fails partway, the migration dialog gets stuck. Cancel, OK and wait-OK stay disabled, the form still thinks a move is in progress, and the user gets no explanation. A failed migration should be logged, the user should see why it failed, and the buttons should become usable again.

Right now the handler disables btnCancel, btnOK and btnWaitOk and sets isMovingItem to true. Then it awaits pddToPDDLogService.MoveItem and shows the completion message. Only after that does it clear the flag and re-enable the buttons. If MoveItem throws, the rest of the block never runs. The exception probably escapes the async handler unreported, or ends up somewhere less useful, and the form stays locked with isMovingItem still true. I don't want to add a second copy of the reset code in an error branch. Instead I'll put the flag reset and the three button re-enables in a finally block, so they run on success and on failure alike.

In a catch block I'll write the full exception to CommonUtil.Log.WriteLog and show the user ex.Message in a MessageBoxEx. The success message stays inside the try, so it only appears when the move really completes. The else branch is left alone. A test should make MoveItem throw and then check three things: the buttons are enabled again, isMovingItem is false, and an error message is shown instead of the success one.